In the handler that runs when a conversion finishes or is canceled, the local variable holding the row's file path is named as if it were the input. The converted temp file is copied over that path, and all tagging and size reporting then act on the result. So the name says "input" while the code treats it as the output target, and the comments say the same thing. Anyone reading or changing the tagging code can easily think tags go onto the untouched source. I want the names and comments to match what the code does, with no change in behaviour.

Right now ProcessCompletedOrCanceled reads the path from the Tag of the file-path cell in the current row and stores it in tFileInput. It builds the converter's fixed temp name under the startup folder, using the chosen output extension. If that temp file exists and is not empty, it calls CopyInputToOutput with the temp file as the source and tFileInput as the destination. After that it checks that the copy succeeded and the path exists. It then builds tFileInputInfo, stores its Length in the output cell's Tag and works out the size ratio. ID3v1, ID3v2 or MPEG4 tagging is opened on tFileInputInfo.FullName. Finally the size and percentage go into the grid cell and the process log.

The trouble is the names. From the copy onward, the file at that path is the converted result, not the original input. Calling it tFileInput, and its FileInfo tFileInputInfo, suggests the tags are written to the source and the ratio compares the input with itself. Neither is true. The comment even has to explain that "tags are written to the file at tFileInput from here on," which is a sign the name is wrong. The helper CopyInputToOutput is named from its own point of view, where its first argument is the input. Here that first argument is tFileOutput, which makes the mix-up worse.

I rename tFileInput to tFileTarget and tFileInputInfo to tFileTargetInfo. I also reword the copy comment so it says the temp file is copied to the target path. I choose "target" over "output" because tFileOutput is already taken by the temp file. Reusing "output" for the destination would just trade one confusion for another. I also considered renaming CopyInputToOutput or changing its parameter order. That reaches beyond this method and probably touches other callers, which I still need to check. So I leave the helper alone and only make the local names honest.

This has to be a pure rename. Every use must change together: the copy call, the File.Exists check, the FileInfo construction, the Tag assignment, tSizeOutput, the three tag-library constructors, and the two places that format the final size text. If I miss one, the build fails, which is a useful guard. The ratio logic, the catch that skips tagging when the input size is zero, and the error-message checks all stay exactly as they are.

There are no new edge cases, because no condition, value or call order changes. The existing ones stay as they are. The zero-length input still throws inside the try, so tagging and the ratio are skipped. A failed copy still goes to the generic output error branch. A non-empty _ErrorMessage still silently skips that tag type. I also check that no other name in the method, or a field, already uses tFileTarget, so the rename doesn't shadow anything.

Since behaviour should not change, a test should confirm exactly that. For one conversion, the file at the row's path should end up with the converted content and the chosen tags. The output cell's Tag should equal that file's length. The displayed text should show the same size and percentage as before, for example 35 for 3,500,000 bytes out of 10,000,000. A build plus one mp3 and one MPEG-4 run, compared with the current results, should be enough.